Order placement from the DOM decides on its own whether a symbol is blocked for order-book playback. Moving or modifying orders decides that elsewhere, so the two can disagree. The auction gate for placement should follow the rule that applies to hotkey trading. Placement and modification should block the same symbols.

The placement path in DomViewModel rejects an order in several cases, two of which matter here. The first is when IsOrderBookPlaybackSafetyBlocked(symbol) is true, traced as "OrderBookPlayback". The second is when IsAuctionTradingModeBlocked() is true, traced as "AuctionTradingMode". ModifyOrders and ModifyOrderWithMovingAll bail out on IsOrderModificationBlocked(symbol), which is a different predicate. So whether a symbol counts as blocked probably depends on which entry point asks. I want one symbol-level check, IsEform(symbol), used by all three paths so they cannot drift. The name is unclear to me, so I need to confirm it means the playback condition. Placement is reached from hotkeys, so I am swapping the auction gate for IsHotkeyTradingBlockedByAuction(). I still need to check that this covers what the old mode check did.

The trace reason strings stay "OrderBookPlayback" and "AuctionTradingMode", so logs and anything that reads them do not change. The old predicates may now have no callers, and I need to check whether they should go. A test should confirm that placement, ModifyOrders and ModifyOrderWithMovingAll all refuse a symbol for which IsEform is true, and all accept one for which it is false. A second test should confirm that placement is refused with the "AuctionTradingMode" trace exactly when the hotkey auction check blocks.